The quadrant-by-quadrant arc search can produce negative angles when the rotation offset `limit4Rad` is negative. C#'s `%` keeps the sign of the dividend, so the wrap to [0, 2π) fails and quadrant/area detection for such arcs goes wrong. Angles should always stay normalized to that range.

Inside the four-pass loop, I add `limit4Rad` to `start4Rad` and `end4Rad` and wrap the result with `% (2.0 * Math.PI)`. In C#, `%` on doubles returns a value with the sign of the dividend. So if the sum is negative, which can happen when `limit4Rad` is negative or the incoming angles already are, the result stays negative. The comparison that follows, which checks `end4Rad < start4Rad` when clockwise and `end4Rad > start4Rad` otherwise, then compares angles that are not in the range it expects. The wrap-around test and the area detection after it can misfire.

I use the usual idiom here: take the remainder, add 2π, and take the remainder again. That puts every result in [0, 2π), both for positive and negative sums. Inputs that were already non-negative come out with the same value as before. I considered using `Math.IEEERemainder`, but it returns values in [-π, π], which would still need fixing up, so I don't use it. A test should cover a negative `limit4Rad`, angles that land exactly on multiples of 2π, and an arc where one iteration's sum would go below zero. For each case it should check that the selected area is correct in both directions.